The driver engine and editor code is full of redundant explicit casts, such as `((ITypeString)tag).AtomicName` or `(ITagComm)null`, where the type already allows direct member access or the argument converts on its own. These casts add noise and hide intent. The code should read cleanly with no change in behaviour.

When this file builds a log name for a tag, it takes the part after the slash if the name contains "/", and otherwise falls back to `((ITypeString)tag).AtomicName`, and the same for `driverHelper.Tag`. The cast suggests `AtomicName` is not reachable through `ITag`. Since the other code base drops similar casts, I expect `ITag` probably exposes `AtomicName` itself, directly or through an interface it inherits, so the cast is only noise. The call must still bind to the same member, so both log sites print exactly the same name. If `ITag` turns out not to carry `AtomicName`, the build will fail and show that.

I am removing casts only where the compiler reaches the same member or overload without them, so behaviour stays the same. The same cleanup covers the other files: null arguments to `SubscribeTag` and `GeneralTagEnumerator`, the `PropertyInfo` and `TagManager` null checks, and the casts to `TagEnumerator` and `AbstractVector`. For any null argument I need to check that dropping the cast leaves no ambiguous overload. Tests should confirm that the warning logged when reads finish still shows the part after the slash for slashed names and the `AtomicName` otherwise.